On Mono, the item grid misbehaves when code selects a cell. After Add, a name the user types does not reliably go to the new item. An edit box opened with F2 and left empty can stay open while Up moves the item, and a click elsewhere may then rename the wrong item. The grid should behave as it does on .NET, so that names land only where the user means them to.

Our DataGridView subclass overrides OnCellStateChanged to copy .NET's MultiSelect-off behaviour. When a cell's Selected is set, it clears the other selected cells. On .NET, setting Selected also makes that cell the current cell, which ends any edit open on another cell. On Mono only the selection moves, so CurrentCell and an open edit stay behind. Probably the Add and Up code in the main form selects the target cell and relies on it becoming current. On Mono, typed text or a pending edit therefore goes to whatever cell was current before. I will fix this in the override by setting CurrentCell to e.Cell when it differs. I could instead set CurrentCell at each call site, but this subclass exists so the form can be written against .NET semantics, so one place covers every caller. The IsNot guard matters. Setting CurrentCell selects the cell again and re-enters OnCellStateChanged, and the guard stops that from looping. I will also update the class summary and the comment.

For the test, Item_tests should press F2 on the name cell, click Up, and then click another cell. It should then assert that the file's items are reordered but none is renamed. Next it clicks Add and types "Five" followed by Return, and checks that Five is appended as a new item. Typing without a click needs a new Press helper in Checker that sends keys through xdotool.